The StringForApplicableGridBreakpoint wrapper types its breakpoint data as UI.ApplicableBreakpoints, but that struct is supposed to come from the BRIDEZA namespace. Because of this, the ApplicableBreakpoints property and the m_applicableBreakpoints field accessor either fail to compile or resolve to the wrong type. A wrong type would reinterpret native memory at the wrong layout. Both members should expose and read/write the BRIDEZA.ApplicableBreakpoints struct, so the wrapper agrees with the rest of the interop surface and callers get a correctly typed value.

Today the wrapper refers to UI.ApplicableBreakpoints in five places. The ApplicableBreakpoints property getter calls the native method, raises any IL2CPP exception, and unboxes the returned object as a UI.ApplicableBreakpoints pointer, so callers get a copy. The m_applicableBreakpoints property computes the field address from Il2CppObjectBaseToPtrNotNull plus il2cpp_field_get_offset and dereferences it as that same UI type for both get and set. The struct that actually describes this data is probably BRIDEZA.ApplicableBreakpoints. Other wrappers likely reference it there, so these accessors name the wrong type.

The fix is to change the type at each of the five sites: the two property signatures, the unbox cast in the getter, and both pointer casts in the field accessor. It has to be consistent. Fixing a signature but leaving a cast on UI would either fail to compile or quietly reinterpret memory through a mismatched struct. I'm not adding an alias or conversion layer. A pure type reference change keeps the raw pointer logic untouched. Field offsets still come from the runtime, so nothing about layout math moves. The copy semantics noted in the getter's comment also stay the same: writes to the returned value do not reach the record.

I still need to check whether anything else in the project uses UI.ApplicableBreakpoints and whether that type still exists. If it does, callers of these properties may need their own type references updated. A test should read ApplicableBreakpoints and m_applicableBreakpoints from a live instance and confirm they agree. It should also set m_applicableBreakpoints and read it back, which pins down that the pointer casts match the real struct size.